The SDK integration layer no longer builds against the current framework libraries. Several of its calls into the document, save-bus and category-link APIs pass arguments in a way those APIs no longer accept. The file also uses a message-suppression mode and a category-code property that no longer match the framework. The integration entry points for saving, mapping checks, category lookup and automatic dossier filing should compile again and behave as before. Errors raised during saves should still be collected silently into the message list rather than shown to the user.

This file wraps framework calls for saving documents from external callers. Along the way it runs `ControllaMappatura`, `AggiornaAtributiDaMappatura`, `GetCategorieArchiviazione`, `CheckFascicoloAutomaticoAssociato` and `ClsBUSLinkOggettiCategorie.FascicolazioneAutomaticaPossibile`, and every one of those is called with `ref` arguments today. The framework now treats those values as pure outputs, so the calls have to use `out`. The sibling integration files make the same move for the same methods except `AggiornaAtributiDaMappatura`, plus `AggiornamentoVersioneFascicolazioneAutomatica` and `FascicolazioneAutomaticaPossibileVerificaWhere`. That confirms it is a signature change and not a local quirk.

Switching to `out` is not purely syntactic, because an `out` argument must be assigned by the callee. Any value a caller puts in beforehand is dead. That holds for the `sCategoria = string.Empty` / `sFileCollegati = string.Empty` setup before `GetCategorieArchiviazione`, and for the `""` and `-1` initialisers before `CheckFascicoloAutomaticoAssociato` and `FascicolazioneAutomaticaPossibile`. They become harmless noise, and I can leave them for now. The case worth a look is the mapping check that writes into `strErrori`. On failure the code does `strErrori += "Errore nel controllo della mappatura" + strErrori`. With `ref`, whatever was in `strErrori` before the call could survive into that message. With `out`, only what `ControllaMappatura` writes survives. Anything accumulated earlier in that method probably gets dropped, so I need to check whether anything upstream fills `strErrori` before that point. `MsgError` changes the same way at the three `ControllaMappatura` calls and the `AggiornaAtributiDaMappatura` call.

The second item is the message mode. Before `SalvaDocumento`, the code saves `ClsGestioneMessaggi.TipoMessaggio`, sets it to `nonvisualizzare`, and calls `AzzeraListaMessaggiErrore`. The intent is to suppress dialogs and collect errors so the SDK caller gets them back. The framework's value for that collect-into-list mode is `ARRAY_DI_MESSAGGI`, which fits the paired `AzzeraListaMessaggiErrore` call. There are three places to update, and they must stay consistent. The comments note that every return after the switch restores the saved mode. I am not touching the restore paths, but the new value must still be reverted on each of them.

Third, `TestaCategoria` exposes its category code as `Codice` rather than `Mnu_Cod`. The filter that drops allowed categories the user cannot see has to compare against that. The loop still uses `Remove` by value, which the comment already flags for duplicates. I am deliberately not reworking that here, because this change is about compatibility and not about behaviour.

I considered keeping local wrappers that take `ref` and forward to the new APIs. That only hides the contract change and multiplies call sites. Aligning directly with the framework, as the other integration files do, keeps everything uniform. The same pass elsewhere also touches imports, such as the `ClsStrutture` static using and the e-invoicing namespaces, and the module enum `BF06_FATTURA_ELETTRONICA`. Other callers in the project probably need the same treatment and are worth a grep.

For testing, the main check is that the project builds. Beyond that, I would pin down a few behaviours. A save through each entry point with a failing mapping should return false, with `MsgError` / `strErrori` carrying the framework's text. A failing `SalvaDocumento` should leave its errors in the message list without showing a dialog, and `TipoMessaggio` should be back to its prior value afterwards. Finally, the category filter should keep only categories whose `Codice` appears in the user's visible list.